In the location list's owner loading, the customer search result is held in a variable named `vouchedCustomers`, but nothing in this code filters by vouching. The name misleads readers about what the list contains. Rename it so it plainly says "customers", with no change in behaviour.

Today the location list view model picks the tenant context, or falls back to the signed-in user's tenant. It calls SearchCustomers on the tenant domain service with that id, an empty SearchCriteria<Tenant> and the flags true and false. It stores the result as `vouchedCustomers`, then maps each entry to an IdNameValueObject of Id and CorporateContact.Name, ordered by name, to fill Owners. The "vouched" qualifier suggests a filter this code does not apply. Whatever one of the boolean arguments means, the variable should not claim it, so I'll rename it to the neutral `customers`.

This is a pure rename in the same spirit as other readability cleanups going on across the view models, such as replacing `asset2` and `attribute2` with descriptive names. The call, its arguments, the projection and the ordering all stay exactly as they are. Only the declaration and its single use in building Owners need touching. No new test is needed beyond the project still compiling and Owners loading as before.